The comparer that sorts task history entries carries more than it needs. It is only ever used as the custom sort of a ListCollectionView, yet it also offers a typed comparison, checks its selector for null, and maps nulls and foreign objects to null values. The same is true of the task duration comparer. I want both cut back to the plain non-generic comparison the view calls, with sorting unchanged for real entries.

Today TaskHistoryEntryViewModelComparer implements both IComparer and IComparer<TaskHistoryEntryViewModel>. The constructor throws ArgumentNullException for a null targetPropertyFunc. The typed Compare turns a null entry into a null string before calling the NaturalComparer. The explicit IComparer.Compare forwards with "as" casts, so an object of another type is quietly treated as null. The CustomSort of a ListCollectionView only needs the non-generic interface. The view over the history list probably holds only entries, so the typed path and the null handling add code without a caller. That is why I drop the generic interface and its using directive and keep a single public Compare(object, object). It casts both arguments directly, applies the selector, and negates the result for Descending. This is also better than keeping the typed method and forwarding to it. TaskDurationComparer gets the same change, so the two stay parallel.

The edge cases change. A null selector now fails on the first comparison and no longer in the constructor. A null item or an item of the wrong type now throws at the cast or inside the selector and is no longer sorted as null. I should check that nothing else builds these comparers with a null selector or uses them as an IComparer<T>. A test should fix the behaviour: for entries whose names carry numbers, ascending order follows numeric value, and Descending gives the exact reverse.